The business menu code is hard to follow because some local variable names no longer match what they hold. In the mission-icon drag handling, the variable for the current touch position is named as if it held only an X coordinate, and the per-frame delta has an awkward name. In the mission details, the count shown for "win" missions is called a headshot count even when it holds a kill count. Please give these clearer, accurate names without changing any behaviour.

In the drag branch for "BusinessMenu_MissionIcon", the code stores the result of WorldToScreenPoint in a Vector3 called currentTouchPositionX. That is a full screen position, and only its x component is read. The per-frame difference is called deltaTouchXAgregate, but it is not an aggregate. The running total is deltaTouchX, which it is added to only when lastTouchPositionX is non-zero. I will rename the Vector3 to currentTouchPosition and the difference to dX, so the code shows which value is the raw position, which is the step and which is the accumulated sum.

Further down, a local int named headshotCount gets currentLevel.killsCount when killsCount is positive, and then currentLevel.headshotsCount when that is positive. Its value drives enemyCountText and whether actionCountGameObject is shown. Because it often holds a kill count, the name is misleading. The nearby comment already describes it neutrally as the target count. Naming it actionCount ties it to actionCountGameObject. I keep the order of the two checks, so headshots still take precedence when both are set, exactly as the comment says.

These are local renames only. No fields, serialized members or public names change, so no other code and no scene or prefab references should need updating. The branch for the "kill" earning type sits between these uses, and I need to check whether it also writes this variable, so that every reference gets renamed. There is no logic change to test. At most, a quick check should confirm that the drag delta accumulates as before and that the action count text and visibility still match for kills-only, headshots-only and both-set missions.